The WYSIWYG editor's find bar no longer compiles. Its handlers call the match-recompute routine with a named argument that the routine does not take under that name. The file also carries imports it no longer uses. The project needs to build again with no behaviour change: typing in the find box or toggling case sensitivity should still recompute the matches and move the view to the current match.

In WysiwygEditorControl, the find input's TextChanged handler calls RecomputeFindMatches(scrollToCurrent: true), and so does the case-sensitivity toggle's IsCheckedChanged handler. The routine's parameter is probably now named jumpToFirst, so the named argument fails to bind and the build breaks. I'll rename the argument at both call sites rather than rename the parameter back. Other callers probably already use the new name, and the parameter name likely reflects what the routine does now. I should still check that jumpToFirst: true gives the behaviour the comment above the handler describes, which is scrolling to the current match on every keystroke. If it resets to the first match, the comment or my expectation needs adjusting.

The file also imports several namespaces it doesn't use, among them Models, Services.Editor, Services.Windows, the WysiwygEditor Blocks namespace, Core Markdown and Core Navigation. The Navigation import may also feed the NavigationPage ambiguity that other files in the project now resolve with an alias. Dropping these is part of the same push to get a clean build. A test or a manual check should type into the find box, toggle the case button, and confirm the match count updates and the view moves to a match each time.